The settings UI test only checks that the customize-betting popup opens with its default presets. It never shows that a value typed on the number pad is kept. I want the test to set a preset to 40%, confirm it, reopen the popup, and see that 40% is still there, so that a lost custom bet is caught.

The settings step drives the game through StartRun.Run. It opens the game settings, toggles auto top-up, confirms, then opens the customize betting popup and takes a screen. It asserts that the card style list reaches "Set 3", that the Customize_Setting popup exists, and that a "75%" text appears. That covers only the defaults. Nothing checks that editing a preset through the keypad holds after confirming.

Before the final open and screen, I'll add one full edit: open customize betting, press the first preset's keypad button (_normal0/_keypadButton), enter 4 and 0, press _ok_button, then confirm with the popup's qualified _confirmButton path. Then I reopen the popup and assert _text "40%". I keep the "75%" assertion because the other presets should stay as they were. I add short waits between steps, following the existing ones. I'll still need to check that _num4, _num0 and _ok_button are the actual object names on the keypad.